In the system message window, each message item's description label shows the prompt record's id instead of its readable text. Players see a meaningless identifier where the message description should be. The label should display the prompt's actual description text.

When a system message item is filled in, the code looks up the prompt record with BaseData.GetInst().GetPromptData(msgItem.messageId) and writes its "id" field into _Des_Lbl. That field is the record's key, not its wording, so the description label just repeats an identifier. The record probably has a "des" field holding the human-readable description, and that is what this label is meant to show. The accompanying comment describes the current "id" behaviour, so it needs updating too.

The smallest correct fix is to read "des" instead of "id" and keep the rest of the lookup as is. A missing prompt record or a missing "des" field still throws here, as the comment says, and I am not changing that. I should check that the prompt data really has a "des" key for the message ids in use. A test should confirm that, for a known messageId, _Des_Lbl.text matches that record's "des" value and not its id.